This file's header carries a long list of using directives it no longer needs: access-policy, printer-settings, localization, Sarah.Models and similar namespaces. They clutter the file, create false dependencies on other assemblies, and hide what the file actually relies on. Only the imports it really uses should remain.

The file imports many namespaces, including Artemis.LocalizationC, the Artemis.Shared.API…AccessPolicy group, Artemis.Shared.Policy and its Constraints namespaces, Artemis.Shared.Data.PrinterSettings, Sarah.Models and Sarah.Models.Extensions. As far as I can tell, nothing in the file's body resolves types through them. I plan to keep Artemis.Shared, Artemis.Shared.Data, Artemis.Shared.Services, CommunityToolkit.Mvvm.ComponentModel, Tools and ToolsCore, which still appear to be referenced. This is part of a broader cleanup of unused usings across the Services and Bussiness code. I am doing it by hand instead of through global usings, so each file states its own real dependencies.

The risk is that an extension method, a type name or an attribute only resolves through one of the dropped namespaces. Sarah.Models.Extensions is the likeliest case, so I still need to check that. The compiler is the real test here: the project must build cleanly with no new errors or ambiguous-reference warnings. Behaviour should not change. The other files touched in this cleanup also need their builds confirmed, since small fixes there, such as explicit casts or constructor arguments, appear where resolution shifts.